In the ButtonUtil component, the private field that holds the attached control is named `_button`, yet it is typed as Selectable and often holds a Toggle instead of a Button. Readers reasonably assume it is always a Button, which makes the Toggle fallback and the two casting properties confusing. The field's name should match what it actually holds, a Button or a Toggle. Behaviour must stay exactly the same: press visuals, the interactable checks, the CanvasGroup handling and SetInteractable all keep working as they do now.

Right now `_button` is declared as Selectable. In Awake it is filled from GetComponent<Button>(), and if that returns null it falls back to GetComponent<Toggle>(). The Button and Toggle properties each cast that same field, and the comment in Awake says the Toggle cast works only when the fallback was taken while the other cast throws. OnPointerDown, OnPointerUp and SetInteractable all read or write `.interactable` through the field. Nothing in this code needs it to be a Button. Only the Selectable API is used. The name `_button` is simply misleading.

I'm renaming the field to `_selectable` so it says what it holds. I'm leaving the declared type, the lookup order and the casting properties alone. I could have split it into separate Button and Toggle fields, but every current use goes through `interactable`, which Selectable already provides, so two fields would only add null checks for no gain. The rename also leaves the existing Awake comment about the casts accurate.

The field is private, so any other reference to `_button` can only be inside this class. All of those need updating together, or the class stops compiling. The public Button and Toggle properties keep their names, so callers outside the class are unaffected. The separate internal `CanvasGroup` field is not part of this rename. Because behaviour should not change at all, a quick check is enough. On an object with a Button and on one with a Toggle, the press offset should still apply and reset, and SetInteractable should still flip `interactable` and the CanvasGroup.